In the convict controller, the coroutine that shows the end-of-chase outcome is named RandonChance and takes a parameter called a. The name is misspelled, and it suggests randomness when none exists. Readers have to lean on the comment to learn that the argument picks caught or killed. The coroutine's name and its parameter should say what they do, and behaviour must stay exactly the same.

Right now OnCollisionEnter starts RandonChance(1) when a Player hits a flagged convict, and RandonChance(0) after a hard Bus impact freezes the body. The coroutine waits 2 seconds, then branches on a==1. In that branch it activates child 16 of can, invokes LoadLevel after 2 seconds and prints "caught". Otherwise it takes the killed path. The comment above the branch is the only thing saying that 1 means caught. Nothing in the method is random, so "RandonChance" both misleads and carries a typo. I'm renaming it to ShowResult and the parameter to result. That is a pure rename and leaves the timing, child indices and Condition values alone.

I'm keeping the int argument rather than switching to a bool or enum. The comment already documents the int contract, and this stays a minimal, behaviour-neutral rename. Both StartCoroutine call sites need updating. The coroutine is started by method reference, not by string name, so nothing else should break, though a project-wide search for "RandonChance" in string-based calls is still worth doing. A check should confirm that being caught by the player still shows child 16 and a bus kill still follows the killed path.